Barrier colours are keyed to the wrong difficulty thresholds. The red barrier is matched at threshold 6 and the green at 11, so the barriers placed at 5 and 10 come out blue. Barriers at 5 should be red and those at 10 green, so players can tell them apart at a glance.

In Draw, the barrier takes alpha 0.2 once level.Difficulty reaches its threshold. It then picks BarrierColor from the threshold itself: exactly 6 gives red, exactly 11 gives green, and everything else gives blue. That choice replaces the Black set in the constructor on the first Draw. The comparisons are exact equality, so a barrier at 5 or 10 falls through to blue. I am changing only the two literals, to 5 and 10, and the comment above them, so it doesn't contradict the code. Turning the equality into a range would colour thresholds that are meant to stay blue.

Edge cases: a threshold of 6 or 11 now becomes blue. Anything that still places barriers at those values probably needs a look. Alpha is unaffected. A test should check that thresholds 5 and 10 give red and green times alpha, and that some other value gives blue, both before and after Difficulty reaches the threshold.